The shared geometry helpers on Visuelembase that every visual element uses for redraw bookkeeping have meaningless short names such as Cg, Cd, Ca, Bu, Bt, Bi and Cq. Anyone reading an element's invalidation code has to look each one up to learn whether it converts, intersects, compares, grows or shrinks a rectangle. This slows reviews and invites mistakes when changing repaint logic. Please give these helpers names that say what they do, and update every caller across the project. Drawing and invalidation behaviour must stay exactly the same.

Each element here follows the same invalidation pattern. It takes its Bounds region, optionally offsets it through ChartMath.re, and turns it into a VisuRectangle with Cg. When rotation is present it clips that rectangle against xrcMeasure with Cd. It then hands the result to bx.tf. If a cached rectangle exists and Ca reports that it differs from the new one, the old rectangle is grown by borderOffet with Bu and invalidated too. Elsewhere, Bt grows a ChildSlots copy by look.Version or LineWidth before a visibility check. The code is correct, but the helper names hide the intent, and the nearby comments end up carrying the meaning.

The fix I want is a plain rename of the helpers and all their call sites. Cg becomes RegionToRect, Cd becomes IntersectRects, Ca becomes RectsEqual, Bu becomes InflateRect, Bt becomes InflateRegion, Bi becomes DeflateRegion and Cq becomes SetRectangleCorners. The Rect and Region suffixes matter. Bu works on a VisuRectangle while Bt and Bi work on a ChildSlots region, so the names should keep those apart instead of folding them into one "Inflate". I considered adding readable wrappers that forward to the old names. That would leave two spellings for every operation and split future code between them, so renaming the declarations themselves is cleaner.

Nothing about behaviour may move. Argument order stays as it is. IntersectRects still returns a new rectangle that the caller assigns, while InflateRect and InflateRegion still mutate their argument in place. Calls that look like no-ops, such as inflating by 0, stay in place, because I don't want to reason about whether they normalise the rectangle. DeflateRegion with negative values still widens the copied bounds, as the frame element's comment describes. The result of RectsEqual is still negated at the call sites to decide whether the old rectangle gets invalidated. The other short names in this code, like re, rb, tf, kiu and bx, are out of scope. Renaming them would widen the change and the review.

Beyond this element file, the declarations in Visuelembase itself have to be renamed. So do the callers in the frame element, the text editor element and the visuelembase base methods such as GetSurroundingRect and ComputeRect. Other files probably call these helpers too, and a project-wide search for each old name is needed. A short name like Bt or Ca can also match unrelated members elsewhere, so each hit needs checking against the Visuelembase receiver rather than being blindly replaced. I should also look for any lookup of these members by string or reflection, which the compiler would not catch.

Most of the checking falls to the compiler. Once the declarations are renamed, any missed call site fails to build. The edge that needs care is a missed rename landing on some other member with a compatible signature. Comparing the set of call sites before and after the rename guards against that.

For tests, I want the invalidation rectangles passed to bx.tf pinned down for a few representative cases. One is a rotated element whose rectangle is intersected with the measure rectangle. Another is an element with a non-empty caption, whose caption rectangle is invalidated separately. A third is a cached rectangle that differs from the new one, so the inflated old area is invalidated as well. The last is a disabled toggle, which takes the InflateRegion visibility path. Each should report the same rectangles after the rename as before it.